When cards from the end-panel draw convert into gold (50, 100 or 400 depending on quality), the saved gold can come out lower than the refunds shown. The current gold is re-read before each refund, so earlier refunds in the same run seem to be lost. Every refund should add to the player's total and be saved.

In the draw handling, each quality case of the switch on Card_Manger.Instance.Get_Card_Quality(value) first sets gold_now from Scane_Mess.Instate.Gold, then adds 50, 100 or 400, shows the amount through Set_re and saves it with Save.Instance.Save_Data_Gold. That path never writes back to Scane_Mess.Instate.Gold. So if it runs more than once before the in-memory value is refreshed, which is probably the case when several cards are handled in one go, each pass starts over from the stale value and only the last refund survives in the save. The fix is to stop re-reading inside the cases and let gold_now keep accumulating. I still need to confirm that gold_now is set from the current gold before this code runs, and whether Scane_Mess.Instate.Gold should also get the final total.

While I'm in the method, I'll fold the float _num declaration into a single assignment of rd + 450f. In Buy_Card, I'll make the refunds of 60, 120 and 420 add directly to Scane_Mess.Instate.Gold and save that value, so both places follow the same pattern. A test should draw two or more refund cards in one pass and check that the saved gold equals the starting gold plus the sum of all the amounts shown.